Activating or deactivating a QS device records the command in flight under one mode name, but the code that handles responses, exceptions and timeouts checks for other names that mean the same state. An assign or unassign sent from this screen therefore may not be recognised when its response or exception comes back, and the device can end up with the wrong status or no error report. Each addressing state should go by one name everywhere, so that every handler sees the mode that the sender recorded.

Before sending an activation, the code here sets currentAddressingCommandMode to PairSpecificQSDeviceCommand. Just before that it marks the device as Activating, and after setting the mode it sleeps for DelayBetweenCommands and arms the timer. The deactivation path sets INTActivateCCADeviceUnassignCommand and stores deviceCommandSentForCca. The timeout switch in this file matches those same two members, so timeouts work. Elsewhere, though, the exception handler compares against SendAddressDeviceCommand and SendUnAddressDeviceCommand. The response dispatcher switches on QSAssignCommand and QSUnAssignCommand. Enter-addressing is split the same way, between EnterAddressingMode and EnterAddressingModeCommand. With these mismatches, an exception after an assign sent here probably never reaches HandleAddressDeviceCommandException, and the assign response may never reach HandleQSAssignCommandResponse.

The cause is that each state has several names. One option is to widen every comparison so it accepts all the synonyms. That keeps the duplicates, though, and the next handler that someone writes will miss one. I would rather settle on one member per state. SendingQSAssignCommandMode and SendingQSUnAssignCommandMode cover assign and unassign, EnteringAddressingMode covers entering, and the ReadyToIdentify… members cover the space-mode states. I then use those names in the sender, the timeout switch, the exception handler and the response dispatch alike. The duplicate members should also come out of the enum, so that any reference still left over fails to compile and is not quietly misrouted.

Inside this file only the names change. The order stays the same: the cycle, waiting and mode fields are set before anything is sent, the thread sleeps before the timer is armed, and in the assign timeout the expectancy reset is only queued and may run after the failure status. The unassign timeout still reports a deactivation error against the device that SendCommandToDeActivateCcaDevice stored. The other files that set or test these modes, and probably the enum definition, have to change in the same step.

A test should send an assign, inject an exception response, and check that the address-device exception handler runs with the stored device's path. The same check is needed for unassign. A test should also let the timer expire after each command and check that the device is marked failed, or given a deactivation error, under the renamed cases.